The SMS command builder still refers to device commands and manufacturers by old, mixed-language names: Reinicializar, AutoCalibrate, EnableOutput1, BlockTeltonikaOutput2_on, MXT, Suntech, Teltonika and so on. The shared enums have been moved to one upper-case naming scheme that describes what each command does to the hardware (reset, output high or low, and the third output for the block line). This file has to follow the new names so the project builds again. Every device must receive exactly the same SMS text it gets today.

This file maps a device plus a command type to a list of SMS strings. GetSMSCommands switches on EnumSendCommandsForTheDevice, and inside each case it switches on the device's manufacturer, cast to int against EnumManufacturer. ResetDevice calls it with the reset value. A second method further down switches directly on EnumManufacturer to build an APN/server configuration message for MXT and Suntech units. The enum members these switches name no longer match the renamed enums, so the file no longer compiles. The job here is to update the references, not to change behaviour.

The manufacturer renames are mechanical: MXT becomes MAXTRACK, Suntech becomes SUNTECH, Teltonika becomes TELTONIKA. The command renames need more care, because they change meaning and I have to pair each old case with the right new member. Reinicializar becomes RESET and EnableOutput1/DisableOutput1 become OUTPUT1_HIGH/OUTPUT1_LOW, which is straightforward. The two output-2 cases become OUTPUT2_HIGH/OUTPUT2_LOW. The misleadingly named BlockTeltonikaOutput2_on/off becomes OUTPUT3_HIGH/OUTPUT3_LOW. That is correct, because the commands they emit are "setdigout ??1" and "??0", which set the third character of the FMx 1xx string, and the existing comment describes that position as the block output. AutoCalibrate becomes ACC_RESET. The name is less obvious, but it is the member the enum now provides for the "auto_calibrate:set" command, so I map it one-to-one and leave the string alone.

I could keep the old names as aliases on the enums so that other callers don't break. That would leave two spellings for each value and defeat the point of normalising, so I update the switch labels in place. Because these are plain renames, the integer values are probably unchanged. I should still confirm that no enum values were reordered: device.Manufacturer is compared as an int, and any values stored in the database depend on those numbers.

Nothing inside the case bodies changes. The MaxPb versus serial-form branches, the STV300UMTS numeric codes, the GetSTHeader prefix for other Suntech models, the MXT141-only short syntax for output 2, and the rule that non-FMx 1xx Teltonika units get nothing for output 2 or the block commands all stay as they are. The fall-through default that returns an empty list also stays. The case labels have to remain distinct after renaming, so the compiler will catch a collision, but it will not catch a mismatched pairing such as swapping HIGH and LOW. That has to be checked by eye.

Other files that use these enum members still need a look and probably need the same renames: the callers that pick a command type, any UI or API layer that maps user actions to these values, and the rest of this file outside the hunks I'm touching. I also need to check anywhere that serialises the enum by name, such as JSON, logs or config. A name change there would alter stored or transmitted text even though the SMS text stays the same.

A test should pin down the exact SMS strings for each command and manufacturer pair. That means the Teltonika "user pass cpureset" for RESET, the "setdigout ??1" and "??0" strings for OUTPUT3_HIGH and OUTPUT3_LOW on FMx 1xx, and an empty list for the same commands on non-FMx units. It should cover the MaxPb "0000,output 1 1" form, the STV300UMTS "CMD;serial;04;01" and "04;02" forms, and the Enable2/Disable2 strings with the GetSTHeader prefix. It should also check that the MAXTRACK and SUNTECH configuration messages are unchanged.